Houses on the board stand empty. The game already has villager and pet behaviour and the art for it, but nothing on the board ever puts anyone in a house.

When a house-type piece appears, from a hut up to the triple castle, a resident should come with it. Huts, houses and mansions should also get a pet, chosen from the animals the player has turned on. Villagers who are out next to a bear after it moves should run home, and at game over everyone should stop talking and walk home.

This makes the town feel inhabited and makes bought pets show up on the board.

Right now the grid never creates anyone. The place every piece lands is SetPiece: it stores the item in the items array at y * width + x, sets its coordinates and calls DrawItem. It already has the previous occupant in old. That makes it the natural hook. If the new piece differs from the old one and is a house, I spawn the residents there. Comparing old.Piece with item.Piece keeps a house from getting a second villager when the same piece is simply redrawn. I keep the house list as a static array, so one array serves both the "is this a house" test and the "is it small enough for a pet" test. Hooking placement in one spot is better than scattering spawns across merges, store purchases and undo, because they all go through SetPiece. The restore loop near the end of the grid code also calls SetPiece for every cell, so a restored board probably gets its residents the same way.

The grid needs a prefab to instantiate, so it gets a public villager field. If that field is empty, spawning returns early, so a scene that lacks the prefab still works. Each spawned object is parented to the grid. By the Villagers comment, a resident leaves by himself when his house changes or goes. I rely on the Villagers component for that and do not track residents in the grid. It is worth confirming that this holds for houses removed by undo.

Pets come from a second static array of cat, dog, pig and horse, filtered through GameState.Instance.IsDecorationEnabled. The filter is the point of the feature: only animals the player has unlocked appear. If none are enabled, no pet is created. The pet rule uses the house's index in the list, below 6, which covers the hut, house and mansion pairs. That depends on the array's order, so the order must stay as written. The random pick uses GameState.RandRange(0, pets.Count - 1), which probably has an inclusive upper bound. That is worth checking, or the last enabled animal would never be picked. The pet is handed the resident so it can follow him.

For bears, the turn logic calls TrapBears and then MoveBears. Straight after those I check each villager's rounded position. Any bear piece in the surrounding 3x3 cells that lies inside the grid sends that villager home with a small random delay between 0 and 0.3, so a group does not all turn at once. Scanning with FindObjectsOfType once per turn is cheap enough for a handful of people. At game end, right after SaveGame(true), I tell the villagers to stop idle talking and send each one home walking. VillagerIdleTalkers is only called on the first villager found, which suggests it acts on town-wide state. I should confirm that before relying on it.

Other pieces have to change too. The level builder must supply the villager prefab, the speech bubble and an AnimationController with frame sizes for people and pets. Villagers should pick animations by the named IDs Man, Woman, MansionMan, MansionWoman, King and Queen. The text dump of the screen should list villagers so play sessions can see them. While I am here, a stray doc comment sits above RecordPurchase when it belongs to PushPieceAndReplaceNextItem, and I move it back.

Tests should pin down four things. Each house on a starting board has exactly one person, and everyone starts in InsideHome and later comes out and talks; the static last-talk time needs resetting so an earlier test does not suppress this. A villager placed next to a bear is in GoHome after the bear's turn. Merging three huts removes the old residents and leaves one for the new house. An unlocked dog arrives with a freshly made house and has that house as home.